When a shopper switches to a non-primary currency such as USD and starts a Mollie credit-card payment straight from the cart, the order lines Mollie receives are not converted properly into that currency. Mollie needs the payment amount and every line (products, shipping, rounding) in the customer's currency, with the lines adding up to the total. Otherwise the payment is wrong or is rejected.

There is already a test for orders placed in USD. It checks the Mollie dashboard for the e-book line value and makes sure EUR does not show up. What it does not cover is the path where the payment is created from the cart (PaymentFlowId 0) with SupportMultiCurrency on. In that flow the lines are probably built from cart totals in the primary store currency, and the conversion of the amount and the lines does not carry over. I need to follow that path and apply the customer's currency rate to each line price, to shipping and to the total. Each value then has to be rounded to two decimals. Because each value is rounded on its own, the lines may no longer add up to the converted total. A "Rounding difference" line closes that gap, since Mollie requires the lines to match the amount. Converting only the total would leave the lines in EUR, so that is not enough.

The test switches the currency to USD and starts /Plugins/MolliePayment/Start?method=creditcard. It then reads the payment through Steps.PaymentAsync and pins the total at 53.16 USD. It also pins the exact line list: Coffee mug 33.28, Barista e-book 13.30, Shipping cost 6.59 and Rounding difference -0.01, all in USD. This checks both the conversion and that the sum matches the total.